When a register row is transferred to a retail invoice, a customer code that matches no account of the current company, or a register warehouse code with no matching warehouse, makes the whole row fail and get marked with an error. Such rows should still produce an invoice, leaving the customer or warehouse empty instead of rejecting the row.

Right now, when AktifCariKodu is non-empty, the code looks up Davaentitydata.Cariler by code and FormMenu.SirketNo with FirstOrDefault, then reads aktifcari.CariId directly. A miss therefore throws a null reference, and the surrounding handling marks the row with the error. The same happens for aktifambar, looked up from aktifkasa.AmbarKodu in MalzemeAmbarlari before aktifplk.AmbarId is set. The existing comments say the failure is on purpose, but what is wanted now is that a missing match only leaves that field unset. I'll guard each assignment with a null check and leave CariId or AmbarId at whatever value it already holds. That is simpler than wrapping each lookup in a try/catch that swallows the exception, which is the pattern the salesperson lookup elsewhere appears to use.

I still need to check that saving an invoice with no CariId or AmbarId is accepted downstream. The parallel path that builds rbb from db.Cariler and db.MalzemeAmbarlari gets the same guards, so both transfer paths behave the same way. The comments need rewording to match. A test should cover three cases, each producing a saved invoice: an unknown customer code, an unknown warehouse code, and an empty AktifCariKodu. In each case the unmatched field stays unset, and the row is not marked with an error.